The HUD code sets the screen-size vector once when it takes the viewport size. The comment explaining that shaders get the HUD size on every draw sits there too, but the per-draw update happens elsewhere. Readers are misled about where the size comes from. Drop the redundant setup and leave behaviour unchanged.

Where the HUD copies Eng.m_viewportWidth and Eng.m_viewportHeight into m_hudWidth and m_hudHeight, it also builds m_screenDim from them. A comment there says the shaders get the HUD size at each draw. That per-draw behaviour actually lives in renderColorBuffer. After it activates the HudColMaterial shader, it rebuilds m_screenDim from m_hudWidth and m_hudHeight and passes it to uScreenDim. So the earlier assignment is overwritten before that draw uses it. The comment documents something that does not happen at the spot where it sits.

I remove the early assignment and move the comment into renderColorBuffer, just above the rebuild. That puts the comment where resize or clip changes actually reach the shader. The other option is keeping both assignments, but that suggests the value is cached, which it is not. Before dropping it, I still need to check whether any other draw path or method reads m_screenDim without setting it first. Such a reader would now see a default vector instead of the viewport size. A test should check that uScreenDim gets the current m_hudWidth and m_hudHeight on each renderColorBuffer call, including after those fields change.